The link data object handed to a form opened for a link cannot tell the form whether it got one current row or a selection of rows. It also gives the form no way to hand back its edited data to the caller. Serving forms need both to work with multi-row links.

Today the DTO's constructor takes an id, an optional items list and an amount. When items is null, it builds Items from the id alone: a one-element list if id > 0, otherwise an empty list. Once built, the object can no longer tell a single-row handover from an explicit selection that happens to hold one row. A serving form would have to guess from Items.Count, and that count is ambiguous. I'll record the distinction at construction as a read-only Mode, using the new UseLinkMode enum. A null items argument means Single and any passed list means Multi, even an empty one. This seems better than deriving it from the count.

For the return path I'm adding a settable CustomData string. It carries the edited data as XML alongside the rows. It stays null until the form sets it. Callers that read it afterwards still need a look. Tests should check Mode for a null items argument versus an explicit list, including an empty list and a single-element list, and check that CustomData round-trips.